Every level page scene builds its popup-opening buttons the same way. It creates a bare button, then wires a persistent click listener that passes the button's own transform so the popup can grow from it. This two-line pattern is copied across scenes and is easy to get wrong. I want it expressed once and reused.

In the wash page scene, the "Progress" and "HairPopupBtn" buttons are each made with Btn(name, ui.transform, null). A second line then calls onClick.AddPersistentListener<Transform> with the UI's popup method and that same button's transform. The clean, story and makeup scenes repeat the pattern for their Progress and Bike buttons. The only thing that differs each time is the name, the parent and the target method. The real risk is passing the wrong transform, since the popup grows from whichever transform is given.

I'll add a helper to Host next to Btn. It takes the name, the parent and a UnityAction<Transform>, creates the button, binds the call to the button's own transform, and returns the button. It returns the button so callers like the makeup Bike can still wrap it in Place. A plain callback wouldn't work here: the listener has to stay persistent so it is serialized into the scene. Generated scenes should end up with the same listener target and argument as before.